Changing the measurement profile an Event relates to does not reliably clear a related metric series that belongs to a different profile. The event can end up pointing at a series from the wrong profile. When the profile changes, a mismatched series should be dropped.

In Event's property-change handling, a change to RelatedToMeasurementProfileId or RelatedToMeasurementProfile checks whether RelatedToMetricSerie still belongs to the new profile. If it does not, RelatedToMetricSerieId is set to null. The check reads the public properties. Those getters probably do more than return the stored reference, for example by falling back to or resolving through other state. So at notification time they may not give the value that was just assigned, and then the mismatch is missed. The stored value lives in relatedToMeasurementProfileReference, so I compare against its Id for the id case and its Entity for the entity case. That way the check uses exactly what was just stored.

I keep each comparison matched to its notification: id against id, entity against entity. A test should set up an event with a series from profile A, switch the profile to B by id and then by entity, and expect the series id to be cleared both times. Setting the same profile again should keep the series.